The account search box still calls the old framework and plugin helpers for connections, user permissions, settings, language strings, dialogs, conversions and the empty-GUID constant. The rest of the plugin, including the cost-centre, material and customer boxes, is moving to the new framework and plugin classes, so this control no longer matches them and will break once the old names are gone. Move it onto the new classes so it builds and runs alongside its siblings. Filters, balance columns, the restricted-user default account, watermarks and currency prompts must behave exactly as they do today.

The control sets itself up against the Accounts table and offers several entry points: execute, executeParent, executeAssembly, executeDistributive, executeFinal and executeEmployee. Each one takes a MiderexConnection and builds a Where clause on IsView and Type. The main execute path clears the card state and sets IsNewCard from MiderexDBUser.isView(MiderexDbAccess.card_accounts). It then picks a balance column based on DorleVelSetting.balancAccSearch: 2 gives a live BalanceReal through dbo.funGetBalanceAccount with MiderexDBConvert.quotedDate(DateTime.Now), 1 gives BalanceDef, and anything else gives BalanceAcc. The card and ledger clicks go through DorleVelGlobal, and errors go to MiderexGlobal.addError.

The problem is consistency. The cost-centre, material and customer boxes are moving to ArbConnection, ArbDBUser, ArbDBGlobal, ArbGlobal, ArbPluginGlobal, ArbPluginConst and ArbPluginClass. If this control keeps the Miderex and DorleVel helper names, it either breaks the build once those are retired or keeps two parallel APIs alive. So every reference here needs to move to the matching Arb class, with no change in logic.

The mapping is mostly one to one. MiderexConnection becomes ArbConnection in all the execute signatures. MiderexDBGlobal becomes ArbDBGlobal for the field names. MiderexDBUser becomes ArbDBUser. MiderexGlobal becomes ArbGlobal for getLang, frmMain and addError. DorleVelSetting becomes ArbPluginSetting, and DorleVelGlobal becomes ArbPluginGlobal. MiderexConvert and MiderexDBConvert become ArbConvert and ArbDBConvert, and the MiderexFormLang casts become ArbFormLang. Two spots need more than a rename. The permission keys MiderexDbAccess.card_accounts and show_account_balances become ArbPluginConst.cardAccountsID and ArbPluginConst.showAccountBalancesID, in line with how the cost-centre box now uses ArbPluginConst.cardCostCenterID. The empty-GUID check in the default-account logic moves from MiderexString.CUIDEMPTY to ArbGlobal.nullGUID, the same constant the material box now compares against.

I'll keep the form-name strings "card_accounts" and "report_ledger" passed to showDialogForm and showDialogFormName. I'll also keep the DorleVel error codes and every Where string, because those are data, not API. The two casts to MiderexFormMes for showQuestion in the currency check are a separate question. I need to confirm that the type still exists under that name, or find its Arb equivalent, before I leave those casts alone.

The edge cases are all about values staying the same. The cardAccountsID and showAccountBalancesID constants must hold the same permission identifiers the old access entries did. Otherwise IsNewCard or the balance column would quietly change for some users. The same goes for ArbGlobal.nullGUID: it has to equal the old empty GUID string exactly. If it doesn't, the restricted-user fallback to CustAccGUID in getGUID would stop firing, or would fire for every row. ArbPluginSetting.balancAccSearch has to read the same stored setting, or the choice among BalanceReal, BalanceDef and BalanceAcc changes.

For testing, I want to pin down behaviour rather than names. For a non-admin user with IsShowAccountOnly, an empty selection should still resolve to CustAccGUID. A user with and without the show-balances permission should get the same FieldTotal for balancAccSearch set to 0, 1 and 2. The watermark should still read "Detailed", "Detailed + Main" or "Detailed + Main + Assembly" depending on which execute was called. The currency and tie mismatch prompts should still appear when the held type is 1. Beyond that, a clean build of the whole plugin is the main check that no Miderex reference is left in the pieces that are moving.